The chat component is hard to read and easy to break. It reads the anonymisation result and the attachments through positional tuple fields such as Item1 and Item2, and comments have to explain what each position means. It also spells out the browser storage keys for the remembered font, model and anonymisation choice as bare strings, separately from wherever those values are written. I want the code to say what each value is, and I want the keys to live in one place. Behaviour must not change: the same warning, the same attachment choice, and settings users already stored must still load.

Right now the render code checks `Dienst.AnonInfo` and shows the "nur … Angaben nach festen Regeln ersetzt" warning when `anon.Item2` is false, with the count taken from `anon.Item1`. A two-line comment is the only thing that says Item2 means "the model ran" and Item1 means "number of replacements". Further down, file ideas are requested for the attachment with the longest `Item2`, and that comment calls it "its Item2 content". The tuples carry meaning, but none of it is in the types. Reordering or extending them would compile silently and produce wrong behaviour. The storage reads in the first-render and model-restore code pass the literals "talvobex.schrift", "talvobex.modell" and "talvobex.anon" to `talvobex.gemerkt`. A typo there would just lose a preference without any error.

For the tuples I'll give the elements names at their source and use those names here. That means `anon.ModellGenutzt` and `anon.Ersetzungen` for the anonymisation info, and `a.Text` for the attachment, which already has a `Name` element. The comment above the warning then only needs to say why the warning appears: without the model, only rule-based replacement ran. This follows what is already happening in the client, where `ModelleAsync`, `AnhangAsync`, `SteckbriefFrageAsync` and `BildAsync` now return or accept named tuples. I'm not introducing record types. Named tuple elements are enough, they avoid new types, and they keep structural compatibility with existing callers. The declarations of `AnonInfo` and `Anhaenge` on the service still need the matching names, and I'll check where they are built.

For the keys I'll read them from `Einstellungen.SchluesselSchrift`, `SchluesselModell` and `SchluesselAnon`. The important part is that their values stay exactly the old strings. Otherwise every user's remembered font, model and anonymisation setting would be ignored after the update. The code that writes these values probably also uses literals, so I'll look for it and switch it to the same constants, so that reads and writes cannot drift apart.

The runtime behaviour should be identical. The warning still appears only when the model was not used, the largest attachment is still chosen by text length even if it was not in the current selection, and a stored "an" still switches anonymisation on only when it isn't already forced. Tests should pin down a few things. The warning should render with the replacement count when `ModellGenutzt` is false and not render when it is true. With several attachments, `DateiIdeenAsync` should get the name and text of the longest one. The key constants should equal the previous literal strings, so that existing stored preferences keep loading.